The reader service file still imports the `myDataWebService.Engine.DbServices` and `myDataWebService.Engine.Jobs` namespaces. It appears to use nothing from either. These stale imports add noise and may stop the project from building cleanly if those namespaces have moved or gone. The file should compile against the current engine layout with only the imports it needs.

The file's using block brings in `myDataWebService.Engine.DbServices` and `myDataWebService.Engine.Jobs` alongside the SelviLia, Data and contract-alias imports it actually relies on. As far as I can tell, nothing in the reader service refers to a type from either namespace, so they are probably leftovers. I need to confirm this by searching the file and building. The neater route is to drop the two directives, not to keep the namespaces alive just to satisfy imports. The other service files are getting the same cleanup of dead usings, so this fits that sweep.

One real edge case is extension methods. If the file calls an extension defined in `DbServices` or `Jobs`, removing the using breaks the build or changes overload resolution. So I will check for that rather than assume. The alias lines for CustomerRequestItemContract, EntityType, CommentContract, DefectGroupContract and WorkActivityContract stay untouched. No behaviour should change. The check that matters is a clean build, and the existing reader service tests should pass unchanged.